When a model's prediction throws, for example because its saved model file is missing, the failure goes unnoticed. The adapter returns an empty result, so the output tags keep their old values and nothing is reported. Failures should instead surface with the model's id named, so operators can see which model is broken. The other models in the scan cycle should keep running.

Right now PredictMany wraps the blocking call to _model.PredictAsync in a bare catch and returns an empty Dictionary<string, float>. Predict then falls back to outputs.Values.FirstOrDefault(), which gives 0 for an empty dictionary. So a model whose file is missing looks the same as one that produced nothing. The scan cycle writes no tags and raises no error, and the cause is lost. I could keep the swallow and log from inside the adapter, but the adapter doesn't own error reporting. The engine does, through RaiseError. So I'll catch Exception and rethrow it as an InvalidOperationException whose message names ModelId. The original exception stays as the inner exception, and its Message goes into the text. Predict inherits this automatically, and its comment about the empty dictionary "after a model failure" has to change, as does the header summary.

The caller has to change with it. RunTimeSeriesModelsIfDue currently iterates PredictMany's result directly, so an exception would now abort the whole loop. I'll wrap each model's predict-and-set in a try/catch that calls RaiseError, so the remaining models still run. LastRun is already set before the call, so a failing model still waits its interval. The test should add a model whose PredictAsync throws, here by reading a nonexistent saved model path. It should assert that LastError contains "'failing'" and that the linear model still writes Scaled.